Only the upgrade-link test can start the app with saved debug settings, and it builds the device folder and its Cati.db by hand. We need a case-log test that runs in debug mode and checks that "Copy Survey ID" puts the survey ID on the clipboard. Other tests need the same setup without copying it.

Today UpdateNowOpensTheDownloadLink makes a temp folder, creates files/Cati.db, makes the key_value table, and writes a literal '{"ShowUpgradeLink":true}' under CatiDebugSettings before it starts DeviceHost. The new case-log test needs the same thing with '{"Debug":true}'. Copying that block into a second fixture would repeat how the app stores its settings in two places. So I'm moving it into the SignIn helper class, which every task test already uses, as a function that takes the settings JSON and returns the folder. The JSON becomes a bound parameter instead of being spliced into the SQL. The caller still deletes the folder in its finally block. The upgrade test then shrinks to one call.

The new test goes to Case Log Details for the "Rejected" case, taps Copy Survey ID, and checks that the clipboard reads "70002". The copy may land after the tap returns, so the test polls for up to 50 × 100 ms before it asserts.